In the countdown component, the field that holds the countdown value is named as if it were the starting time. In reality it is decremented every second and read as the remaining time. The misleading name makes the Update logic hard to follow and invites mistakes. The field should be renamed to reflect what it holds, with no change in behaviour.

Right now SetCountDownTime stores the requested time in initTime. Update then returns early while initTime is zero or less. Otherwise it adds Time.deltaTime to delTime until that reaches 1, resets delTime to 0, and decrements initTime. If the value is still positive it calls SetScale with it, and if not it hides img's game object. So initTime is never an initial value after the first tick. It is the count of seconds left. Its neighbour initScale really is kept as passed in, which makes the mismatch more confusing.

I'm renaming the private field to leftTime and updating every use: the assignment in SetCountDownTime, the guard in Update, the decrement, the positive check, and the SetScale argument. I'm keeping it a private int and not introducing a separate starting-time field, because nothing reads the original value. The field is private, so other code shouldn't reference it, though a quick search is worthwhile. Behaviour is unchanged, so any test only needs to confirm that the ticks, scaling, and hiding at zero happen exactly as before.